The workbook test helper that drives the add-in can answer message boxes only. The sheet tools for jobs 6 to 8 (the reset, drawing-file and colour buttons) open real file and colour dialogs, so the tests cannot exercise them. When the helper cannot answer a dialog, the failure happens on a timer with nothing left to report it, and the run may hang. The helper should answer file dialogs with given paths and colour dialogs with a given colour. Any dialog it cannot answer should fail the test clearly.

Today `Answering` starts a 50 ms timer that walks `Application.OpenForms`. It picks out visible forms whose type name is `MessageBoxForm`, records their `msgbox_text` through `Field`, and clicks the button whose text matches the next queued string, or "OK" when the queue is empty. Every other form is skipped. The answers are typed `String`, and `Field` looks the private field up only on the object's own runtime type. If the `Single` button lookup throws, the exception escapes from the timer tick instead of failing the test.

The new tests press the file and colour buttons, and those open dialogs that show up as a form named `DialogForm`. I can reach the dialog object through that form's `owner` field. For a `FileDialog` I put the paths into `fileNameComboBox`. One path goes in as-is and several are joined with spaces, each in quotes. Then I press `openSaveButton`. For the colour dialog I call its non-public `UpdateControls` with the answer and press `okButton`. Fields such as `fileNameComboBox` are probably declared on the `FileDialog` base class, not on `OpenFileDialog`. So `Field` has to climb `BaseType` until `GetField` finds the name. If no type declares it, the climb runs off the end and throws, and the new catch handles that.

Answers now have to carry a string, a path array or a colour, so the parameter becomes `ParamArray answers As Object()` and the queue becomes `Queue(Of Object)`. Message-box answers go through `CStr`. There is a VB trap here: a `String()` handed directly to an `Object` ParamArray can be taken as the whole answer list. That is why the test helper `Drawings` returns its array typed as `Object`, so it arrives as one queued answer.

Unlike message boxes, a dialog gets no default answer: `Dequeue` on an empty queue throws. I prefer that to an arbitrary choice. Every check inside the tick goes into a Try. A bad answer, a missing field or a wrong cast is stored as the first `failure`, and the form is closed so the body can return. After the timer is disposed I throw an `InvalidOperationException` that wraps the stored failure. Rethrowing inside the tick would only lose the exception, and leaving the form open could block the run. I also change the bookkeeping: a form is added to `handled` only when it is one of the two kinds I answer, and the visibility and already-handled checks come first.

The tests should pin down several behaviours. Choosing one drawing fills the sheet cell with that path. Choosing several puts them below the ones already listed, in order. A selection that would go past the limit produces exactly the refusal message. The returned list still holds only message-box texts, so a reset that shows no box yields an empty list. Every existing caller passes strings, so it should still compile under the `Object` parameter. The colour-dialog path still needs a test that passes a `Color` and checks the cell's font colour.